In demo mode, channel B's square wave does not start at its proper level. The first few samples of each capture climb up from zero before they settle. On the fastest time base with the whole screen pretriggered, this ramp is what the user sees, so the trace looks wrong. Channel B should sit at its normal amplitude from the very first sample, and a test should guard this.

In the demo generator, TimeSignalB is a first-order low-pass of TempValueB with coefficient tr. The array is allocated and the recursion starts at n = 1, reading TimeSignalB[0]. At that point element 0 is still zero. Only after the loop is TimeSignalB[0] set to TempValueB[0], so element 1 onward has already been filtered from 0 and ramps up. The fix is to seed element 0 with the first generated value before the loop, which removes the ramp. The stale comment that describes the ramp should go too. I could instead patch the first few samples afterwards, but that would hide the bug rather than give the filter the right initial state.

For the test, I extend DemoCapture with optional timeRange and pretrigger parameters. Existing callers keep the value 12 and get pretrigger 0, and the helper forwards both through SetIoTimeRange and SetIoPretrigger. Then an oscilloscope capture in Auto mode with time range 1 and pretrigger 4095, which is probably the fastest base with the earliest samples on screen, should have every DataB value within 1700–2400. That range is around the centre, with the ±256 square wave inside it, and a ramp from zero would fall outside it.